The generated DAL entity classes, MobileDocumentTypeEntity among them, still live under the EvraTo.DataServices.LorroVik.DAL namespaces. The data layer now has to be known as ShipSure, with types under EvraTo.DataServices.ShipSure.DAL. Callers need to reach every entity, factory, helper, relation and EntityType member under the new name, with no mix of old and new namespaces left behind.

Right now the MobileDocumentType entity file declares itself in EvraTo.DataServices.LorroVik.DAL.EntityClasses. It imports the LorroVik FactoryClasses, HelperClasses and RelationClasses namespaces. Its LLBLGenProEntityTypeValue getter casts the fully qualified EvraTo.DataServices.LorroVik.DAL.EntityType.MobileDocumentTypeEntity to int. The DAL is being renamed to ShipSure, so every one of these references has to move together. If the entity sat in one namespace and its factories or the EntityType enum sat in another, it would stop compiling. It would also lose the type it relies on for prefetch paths and entity-type identification.

I am doing a plain namespace rename and not adding aliases or a compatibility shim. The file already writes EntityType fully qualified, so those references need the same rename. The sibling entity files need identical edits: JsalibraryTaskBreakDown, CrewrequirementSrmmap, CrewPolicyStatu and CrewRanksSeagull. That covers their PrefetchPathElement2 constructors, which pass EntityType values, and the doc comments that mention the enum. The enum and the factory classes themselves probably move in other files, which still need a look. A build of the whole solution, plus a quick check that no LorroVik reference remains, should confirm that everything resolves and that the entity type values stay the same.